Today the access checks read a missing profile entry as "everyone may enter." A user whose profile does not list an item, or who has no profile at all, passes the plain, read and write checks for it. Anything left out of a profile is then open by default. Missing entries should mean no access instead: unlisted items and profile-less users get false from all three checks. A guarded action must still pass when one of its listed roles matches.

Each of the three checks on the claims principal looks up the claim with FindAccessClaim(accessId). When that returns null, each one returns true, and the comment says a missing claim means everyone has access. The checks are probably HasAccess, HasReadAccess and HasWriteAccess. Only when a claim exists do they look at read or write. So an item like REPORTS, which the profile does not list, counts as open for any, read and write. A user with no profile gets true for HasAccess("USERS"). That default is the cause. Any item someone forgets to add to a profile becomes reachable by everybody.

The fix is to flip the null branch to false in all three places and update the comments to match. I keep it at the lookup result rather than adding a separate "has profile" check, because a missing profile and a missing entry reach the same null claim. One rule then covers both. The "*" any-access check already returns false without a profile. HasPermissionFor and HasDomainOwner are separate, and I leave them alone.

The tests should pin down several things. REPORTS should now give false for any, read and write, and permissionFor should stay false. For the profile-less user, HasAccess, HasReadAccess and HasWriteAccess on USERS should all be false, and the existing assertions stay as they are. For the action check, a profile-less STANDARD USER should be refused when CanRead or CanWrite is set on USERS. The same user should still pass when the action's Roles list includes STANDARD USER, so the role path stays independent of the claim lookup.